The font handle used for drawing player names under each craft is named GosickNormalAA. That is a misspelling of "Gothic", and the font it loads is MSゴシック (MS Gothic). It should be renamed so the name matches the font and is easy to find and read.

Right now the font asset class exposes a static int property, GosickNormalAA. It is set from CreateFontToHandle("MSゴシック", 12, 2, 2, 0, 1) and checked against -1 to raise an IOException. The player entity passes it to DrawStringFToHandle when it draws the player name. "Gosick" is a misspelled romanization of ゴシック. The font is right, but anyone searching for "Gothic" will not find this handle. The fix is a pure rename to GothicNormalAA. I am not adding an alias or keeping the old name, because the property is a private-set static with only internal callers.

Three places need the rename together: the property declaration, its assignment and -1 check in the initializer, and the draw call in the player entity. I will also search the rest of the project for any other GosickNormalAA references so the build stays clean. Behavior does not change, so compiling is the real check. A smoke run that draws a player name confirms the handle still resolves.